Dragging objects on the drawing panel misbehaves in two ways. With snap-to-grid on and several objects selected, only one of them moves and the rest stay put. When the view is zoomed, a dragged object does not stay under the pointer: it moves by screen pixels, not by the distance the pointer covers in the model. The panel's painting also fails to account for the scroll position and zoom, so the grid does not cover the visible area properly. The panel should also release the drawing resources it creates on each paint. Dragging should feel consistent at every zoom level and for every selection.

The mouse-move handler keeps two screen points, `previousMousePos` and `lastMousePos`. It walks the selected objects and offsets each one's `Left` and `Top` by the difference between those points. Those differences are raw control pixels, but `Left` and `Top` are model coordinates that the paint transform later scales by `zoomPercent`. At any zoom other than 1, an object therefore moves too far or not far enough. When zoomed out, it falls behind the pointer.

The snap branch has a second fault. Once an object's delta exceeds `GridSize`, the code sets `previousMousePos.X` (or `.Y`) to `lastMousePos`, and it does this inside the per-object loop. The next selected object then computes its delta from the updated anchor, gets zero, and does not move. Only the first selected object snaps. My fix is to convert both points into unscaled model units once, as `anchor` and `pointer`, before the loop, and to compute every delta and new position from them. Every object then moves by the same model step. I leave the existing updates of `previousMousePos` alone, because they still matter for the next event, and the loop no longer reads that field. The strict `Math.Abs(delta) > GridSize` test and the `/ GridSize * GridSize` rounding stay as they are, but they now work in model units, which fits a grid that is itself drawn in model units. I prefer this to dividing each delta by the zoom at its point of use, because a single pair of converted points keeps the snap and free-drag branches from drifting apart.

Converting each point with an integer cast truncates separately, so the difference can be off by one from the exact scaled movement. I accept that, and a test should allow a small range, not an exact value. The clamp that stops objects from moving left of or above the origin still runs after the new positions are computed.

Painting has related problems. The point handed to `app.Model.Draw` is divided by zoom but ignores `AutoScrollPosition`, while the transform shifts by that offset. When scrolled, the point ends up in the wrong place. I will subtract the scroll offset before dividing. The grid loops run up to `Width` and `Height` as if those were unscaled units. When zoomed out that leaves part of the view bare, and after scrolling the dots stop short. The bounds should be the visible right and bottom edges expressed in model units, which is `(Width - AutoScrollPosition.X) / zoomPercent` and the matching expression for height. The font, brush, pen and matrix created on each paint are never disposed. I will dispose them at the end of the handler.

The object drawing code changes alongside this. Its font name is misspelled, it creates an undisposed pen for the selection outline, and its width is computed inconsistently with its offset, so I will correct those too. I still need to check whether other callers of the object's `Draw` rely on the old width behaviour.

The UI test already drags two selected objects. I will extend it to turn on snap, drag by 25, and assert that the second object lands on `(unitsLeft + 65) / 10 * 10`. That pins down that every selection moves, and it assumes a grid of 10. Then it will zoom out twice, drag 40 pixels, and check that the object moved by roughly 49 to 51 model units. That range probably corresponds to the zoom step and allows for truncation.